Image pages loaded from embedded resources or over the web never release their streams or the web client after the image data is read, so handles and connections linger until garbage collection. The streams and client should be disposed deterministically once loading finishes.

Right now the resource path passes resourceStream.Stream straight into ReadCompleteStream and then OnCreateImageCompleted. Nothing closes that stream. LoadFromWeb is worse: it creates a WebClient and opens a response stream with client.OpenRead(FileDefinition.FileUrl), reads the whole body into memory, and then drops both objects. Since ReadCompleteStream already buffers everything, nothing needs the source stream afterwards. I'll wrap each one in a using block so it is disposed even if reading or the completion callback throws.

I'm keeping the existing null check on resourceStream and only wrapping its Stream. Whether resourceStream itself owns something disposable still needs a check. In LoadFromWeb I'll stack the WebClient using around the stream using, keeping the existing comment between them. Disposal then happens after OnCreateImageCompleted returns, so the callback must not hold onto the original stream. It probably receives the buffered data, but that is worth confirming. A test could pass a stream that records disposal and assert it is closed after loading succeeds and after a callback throws.